The DisplayURL validation code, and several neighbouring task configuration classes, are full of redundant casts. Examples are string literals cast to object before being passed as the property name to AddIssue, and issue or report-setting objects cast up to a base type they already satisfy. The casts add noise, make the validation checks harder to read, and hide what each call actually does. The code should read cleanly with no change in behaviour. The same issues, messages and property names must be reported.

In the DisplayURL validator, each failed check calls result.AddIssue with the TaskConfigurationIssue category, a localized string from Strings.GetString, the Error severity, and a property name. The property name is written as (object)"UrlPropertyName" or (object)"URL". There are three such cases: a blank UrlPropertyName, a missing or blank /Config/Settings/URL node, and a URL that throws when it is parsed. The object cast does nothing useful here, because a string converts to object implicitly. It only makes a reader wonder whether some overload is being forced.

That question is the one thing I need to settle before I drop the casts. If AddIssue has an overload whose last parameter is string, or a params array, then removing the cast could change which method is chosen. I probably want to check the AddIssue signatures on IValidationResult, and the constructors of PropertyNotConfiguredIssue and KeywordTypeNotConfiguredIssue, so that the bare string still binds to the same member. If it does, the validation behaviour is the same: the same keys, the same severities, and the same property names.

The same cleanup belongs in the sibling files as well. That covers the DLLExitCall validator and its report, the DisplayURL report, the EIS message broker validator, and the SetPortfolio keyword check. It also covers the (int) cast on MAXBLOBSIZE, which stays 10,240,000. A test should feed each validator an empty configuration and then an invalid one. It should check that the reported issues keep their category, severity, message key and property name exactly as before.